The HTML summaries built for undeliverable messages and meeting-request responses have two faults. They always print a "Sent" line, even when no submit time is present, in which case it shows as 01/01/0001. They also end with an opening div instead of a closing one. The summaries should be well-formed HTML, and the Sent line should appear only when a real time exists.

The undeliverable-message summary checks `undeliverableMessage.SubmitTime != null`. SubmitTime is a DateTime, which is a value type, so that test is always true. When the payload carries no time, the field keeps its default value and gets rendered as 01/01/0001. I'll compare against `default` instead, so the "<br />" and Sent line are skipped when the value is absent. A genuine time still goes through ToLocalTime as before. Making SubmitTime a nullable DateTime would mean touching the model and its deserialisation, so the default comparison is the smaller fix. A message that was really sent at DateTime.MinValue can't be told apart from a missing time, but that case isn't realistic.

Both builders, the undeliverable summary and GetMeetingRequestBodySummary, finish by appending "<div>" when they should close it with "</div>". I'll fix both and update the comments. The meeting-request comment still applies: null input deserialises to null, and the output is then only the closing div. Tests should cover four things: output ends in "</div>" for both builders, no Sent line when SubmitTime is default, a Sent line when it is set, and null meeting input yields exactly "</div>".